When an operator edits the PWM value for any of the three pump slots on the pump screen, the number-entry dialog enforces a fixed 1 to 60000 range set by the pump screen itself. That range does not necessarily match what the unit and loop actually accept. The PWM entry should use the correct limits for the chosen unit and loop, so that valid values are not rejected and invalid ones are not allowed through.

Each of the three PWM click handlers in frmPump does the same things in order. It sets the unit and loop on frmNumberEntry from m_UnitNumber and the LoopNum of PumpData(iDisplay), iDisplay + 1 or iDisplay + 2. It sets the change item to ChangeItems.PWM. It then calls SetLimits(1, 60000) before passing the existing text and showing the dialog. That hard-coded range overrides whatever the dialog would otherwise choose. I am removing those three SetLimits calls so the dialog's own limits for ChangeItems.PWM apply. I am not changing the constant here because the correct bounds probably depend on the unit or loop, and the dialog already has both values.

I still need to check that frmNumberEntry, in SetChangeItem or somewhere it calls, really assigns PWM limits. If it does not, the dialog could run with stale limits left by an earlier caller or with none. I also need to check that those limits are refreshed on each call and not kept between uses of a shared form. A test should open the PWM entry for each slot and confirm the dialog enforces the expected range for that loop, including the values at the lower and upper bounds.